Some local variables in `ForceLogin`, and in the analytics tracking and help/about screens, have names that are misleading or meaningless, such as `test` and `objConnectors`. This makes the code hard to read and maintain. They should have descriptive names, and behaviour must stay exactly as it is.

In `ForceLogin`, the code uses reflection to fetch the non-public `connectorDictionary` field from `ConnectorManager`. It reads the dictionary from `ConnectorManager.Instance()` and looks up the "INTERNATIONALAPI" connector. It then casts that connector to the InternationalGrocery `IConnectorCommand` and sets its `SessionKey`. The locals are named `objConnectors`, which actually holds a FieldInfo, not connectors, and `test`, which holds the connector command. Both names hide what the code is doing. I'm renaming them to `connectorDictionaryField` and `connectorCommand`. I'm only renaming, not restructuring: I'm not adding a null check after the `as` cast or replacing the reflection, because that would change behaviour in a cleanup pass.

The same kind of cleanup applies elsewhere. In the tracking code, the parameter that shares its method's name becomes `screenName`, `prop10String` becomes `basketUpdatePosition`, and `items` becomes `item`. The numbered `webViewController` locals get per-screen names. Renaming parameters in `TrackSwipeOrTapOfScreenName` could break callers that pass named arguments, so I need to check those callers. Existing tests should pass unchanged.